When a user asks to fetch a posting batch again but has not entered a batch number, the error is raised as expected. However, the window is then left thinking a predefined batch is in use. A following probe export for a chosen year and month therefore does not use the month the user picked. A failed re-fetch should leave later month-based probes unaffected.

In the handler behind the re-fetch button, the else branch sets aktuellerMonat to false and then sets UsePredefienedStapel to true. Only after that does it read the batch number with Convert.ToInt32 on cbStapelNummer.Text. The existing comment already notes that this call throws when the text is not a number, for example when it is empty. So with an empty combo box the flag has already been switched on when the exception escapes, and nothing switches it back. The next probe export still sees the flag and probably works from the stale StapelID instead of the selected year and month.

The smallest fix is to set UsePredefienedStapel only after StapelID has been parsed. A failed parse then leaves the flag untouched. I prefer this to wrapping the call in a try/catch that resets the flag, because the exception already tells the user what went wrong. aktuellerMonat is still cleared before the parse, and I should check whether that matters for the probe path.

The test clicks the re-fetch handler with no number and expects a FormatException. It then selects the current year and month and clicks the probe button. It should assert that the exported rows carry the invoice numbers RE2001, RE2002 and RE2004 for that month.